When a RibbonSpinner has no explicit change or value binding set, the change-binding and value-binding getters can return null. Callers should always get a usable binding to the spinner's own Change or Value property, so data binding keeps working in that case.

The getters for the change binding and the value binding already fall back to a fresh Binding, with Source set to the spinner and Path set to "Change" or "Value". They do this only in the branch before the final return, probably when no binding holder is found for the spinner. When a holder exists but its ChangeBinding or ValueBinding was never assigned, the getter returns that field as-is, which is null. Callers that expect a BindingBase then get nothing to bind against.

The simplest fix is to reuse the same fallback when the stored field is null, using a null-coalescing return that builds the identical default Binding. I prefer this to changing the setters or pre-filling the holder, because it keeps a single place where the default is decided and leaves stored values alone. A test should check that a spinner with a holder but no assigned binding gets back a non-null Binding whose Source is the spinner and whose path is the expected property name. It should also check that an explicitly set binding is still returned unchanged.